Many source files, including this weapons component, carry stale `using` directives for namespaces that nothing in them uses any more. They clutter the headers, produce IDE warnings and make real dependencies hard to read. Each file's imports should list only what it actually uses.

This file in SydaVio.Components.Weapons imports a long list of namespaces. Several of them look unused by anything the class references: DamageSystem.Common, Services.QuestServices, Managers, Zentevel.Resources, Components.Generalized, Helpers.Physics, Helpers.Physics.Raycasters, Extensions.Optimization, Main.Controllers and Items. They are probably left over from earlier refactors. They add noise and hide which subsystems this weapon code really depends on. I'll remove them and keep the ones still in use, including the Hashtable alias, DamageSystem.Effects and WorldStream.Grid.

The risk is that an extension method or type quietly resolves through one of the dropped namespaces. The compiler is the check. If any symbol stops resolving, the import comes back. Other weapon, enemy, UI and service files get the same sweep. One of them needs Main.Services added because it uses that namespace without importing it.

The LockPathByRadius default for radius is a separate signature change. It still needs a look at its callers.

No behaviour should change, so the test is a clean build with no new errors or ambiguities.